The character, shooting and world test classes each carry their own copies of the same setup code: an identical archer rig, pool prefab makers, a child-object helper and a reflection field setter. The copies have already drifted; one setter silently ignores missing fields and skips public ones. ShootingTests even describes its archer as "as ArcherTests builds it", which nothing enforces. I want one shared set of builders that all three use, so the archer rig is defined once and the copies cannot diverge. The character tests should also be trimmed and merged where they overlap, without losing the death and recovery coverage.

Today ArcherTests builds its archer inline in the constructor: Feet, Body with CharacterTakeDamage and a trigger BoxCollider2D, DarkZoneSensor, PoolableObject, an unlocked CharacterSelectable, CharacterAnticipateGroundContact, then the Probe controller with its private fields filled in by reflection. ShootingTests repeats that sequence almost line for line but inserts the bow parts (ArcherDualAnimation, ArcherBowScript, ArcherTrajectoryPrediction) before adding ArcherCharacterStateController. WorldTests and ArcherTests each have their own Prefab and Set. The two Set methods differ: ArcherTests searches public and non-public fields and throws ArgumentException when nothing matches, while WorldTests searches only non-public fields and returns without complaint on a miss.

I'll add a static Rig class next to ArcherTests and bring it into each test file with using static, so call sites keep short names like Set, Child and Prefab. The only real difference between the two archers is the components that must exist before the controller is added, probably because the controller looks them up when it is added. So Archer<T> takes an Action<GameObject> that runs just before AddComponent<T>. Passing null gives the plain character, and ShootingTests passes a lambda that adds the bow parts and captures the prediction component. I prefer this to a flag or a second builder because it keeps one ordering and leaves Rig unaware of bows. Archer<T> returns the inactive archer with its feet at y 0, so each caller finishes its own wiring and activates it.

Each caller keeps what is specific to it. ArcherTests still adds the trigger BoxCollider2D on Body and sets groundLayer on CharacterStayOnGround, neither of which the shooting archer had. Prefab now returns a GameObject with a PoolableObject of the given type, matching the WorldTests version, so ShootingTests drops its .gameObject. The audio and fx pools in ArcherTests expect PoolableObjects carrying SfxLauncher, so a small Sfx helper builds those. Child accepts optional component types for convenience. The merged Set searches public and non-public fields and walks base types until it finds the field. A wrong name still fails loudly, as a null reference once it runs past the last base type, rather than passing silently the way the WorldTests copy did.

In ArcherTests I'm removing the bottom-death zone and the test that falls into it, and folding the hazard-death test into the recovery test. The merged test first checks the dying state and the HitBySpike death type, then after 70 frames checks one dying and one dead event, and then recovers. Recover should place the archer at the revive x at height 0.84 and leave it invincible and walking. The class summary should stop mentioning the zone at y -10.

One thing to watch: after the spike is moved onto the recovered character and re-enabled, I'll step two frames rather than one before asserting it is still walking. A single step may not be enough for the trigger contact to register, and then the assertion would pass without the hazard ever touching the character. Two frames make that invincibility check more likely to mean something.

On the other side, WorldTests and ShootingTests delete their local Prefab and Set, drop the now-unused System.Reflection import, and use Rig instead. The ModelTests changes travel with this and need their own check that nothing they relied on is gone. What the tests should pin down is unchanged: hazard death reports HitBySpike with exactly one dying and one dead event, recovery places the character correctly and makes it invincible for the recovery window, and the shooting archer behaves the same when built through Rig.